The availability service fails to build. It filters bookings by a cancelled status that no longer exists under its old name, because booking status values now match the snake_case labels stored in the database. Professional availability has to compile again and keep ignoring cancelled bookings when it computes busy slots.

When the availability service builds the busy intervals for a professional, it loads bookings that overlap the requested window. The query keeps a booking when its ScheduledEndUtc is after fromUtc and its ScheduledStartUtc is before toUtc, and it skips cancelled bookings by comparing against BookingStatus.Cancelled. The enum's members are now lowercase snake_case, such as cancelled, awaiting_confirmation and in_progress, and BookingService already uses those names. So this reference is left dangling. I also need to import Elvilia.Domain.Enums explicitly, so the type resolves in this file the way it does in the Booking entity and the DTOs.

I'm only renaming the member. I'm not switching to a string comparison or an allow-list of statuses, so the behavior stays "everything except cancelled", and reassigned bookings still block slots. A test should check that a cancelled booking which overlaps the window does not show up as busy, and that a confirmed one does.